The rounded-rectangle texture generator keeps half the texture size in a variable called `inner`. That name suggests an inset or inner edge, so the distance maths and the comment about where the corner arcs are centred are misleading to read. The variable and comment should say plainly that the value is half the size, with rendering left exactly as it is.

The method computes `size * 0.5f` once before the loop and uses it in three ways. It centres each pixel as `px` and `py`. It subtracts `inner - r` from the absolute offsets to get `dx` and `dy`. It is also named in the comment that says the corner arcs sit `inner - r` from the middle on each axis. The value is simply the half-extent of the square, not an inner boundary. Because `r` is already subtracted from it, calling it "inner" makes `inner - r` read like a double inset, and anyone checking the signed-distance formula has to work out what it really means.

I'm renaming it to `half`. That matches what it is and how box-SDF formulas are usually written. I'll update every use and the comment so they stay consistent. The arithmetic is unchanged, so the pixel output is identical and nothing else depends on a local name. If there is a test, it should only check that the generated texture is pixel-for-pixel identical for a few size and radius pairs.